Every request method in HttpHelper that reads a response checks the Set-Cookie header and passes it to GetSetCookie. Each of these spots adds an extra `.ToString()` call on a value that is already text. The conversion adds nothing, clutters the copy-pasted block that appears in many methods, and makes readers wonder whether the header could be some other type. Please tidy these call sites so the header value goes straight to GetSetCookie. Cookie handling should behave exactly as it does today.

Each response-handling method in HttpHelper follows the same pattern. After it reads the body with `reader.ReadToEnd()`, or after some other work on the response, it checks that `resp.Headers["Set-Cookie"]` is not null. It then builds `SetCookie` as a comma followed by `GetSetCookie(resp.Headers["Set-Cookie"].ToString())`. The same block appears at nine places in the file. The indexer on a response's header collection probably already returns a string, so calling `.ToString()` on it returns the same instance and does nothing.

The need is readability, not a fault. A redundant conversion repeated nine times suggests the header value might be something other than a string, which can mislead whoever touches this code next. Removing it makes the call read as what it is: pass the raw header text to GetSetCookie. The null check in front of each call stays as it is. That means the old `.ToString()` could never have thrown here, and dropping it does not open a new null path.

I could go further and pull the whole Set-Cookie block into one shared helper, since it is duplicated. That would touch more structure than this cleanup warrants and change how each method reads. So I am keeping the edit to the argument expression at every site. I also need to confirm that `GetSetCookie` takes a string parameter. If it had an overload for another type, removing the conversion could change which one is chosen, so that is the one thing worth a look before editing. I should also check that `resp` at each site is the kind of response whose `Headers` indexer yields a string. If any method used a different header collection type, the call might stop compiling or might pick a different overload.

Nothing else in the file has to change. The `SetCookie` assignment, the leading comma, and the `ResponseUri` handling that follows stay untouched. A test should pin down that the cookie output is unchanged. Stub or capture a response with a known Set-Cookie header, run it through one of these methods, and assert that `SetCookie` equals a comma followed by GetSetCookie's result for that header text. Then run the same check with no Set-Cookie header and assert that `SetCookie` is not reassigned. Because the change is mechanical, one representative method is probably enough, but a build across all the touched methods confirms none of them depended on the conversion.